The test fixture can create and load only its one standard system (2 IX-MV7, 1 IX-DV, IPv4). Any test that needs a system with other station counts, or needs to switch the loaded system, has to drive the New System and Open System dialogs itself. Several test classes now carry their own near-identical copies of that dialog code, such as private Select helpers and inline SystemSelect blocks. I want the fixture itself to create a named system with chosen counts and to load a system by name, so these copies can go and stay consistent.

EnsureSystem drives NewSystemCreate directly. It sets the name, the company fields, the installer ID and password, and hardcodes txtIxmv7 = "2" and txtIxdv = "1". It picks rbWizardNotUse and clicks btnOk_Click once the dialog is shown, then sets m_Created. Elsewhere, InNewSystem repeats the same dialog setup with a name and a flat list of count-box/count pairs. Several classes also have a private Select that opens SystemSelect, sets cmbSystem's SelectedItem and calls btnExe_Click. One test has the same logic as a local lambda. They are the same code in different places.

I will pull the dialog body out of EnsureSystem into a public CreateSystem(name, params string[] counts) that takes the pairs exactly as InNewSystem already does. That way the callers hand over their arrays unchanged. EnsureSystem then calls it with the standard name and counts and keeps its once-only guard, so its behaviour stays the same. I am keeping the flat pair array rather than a dictionary or typed parameters because it matches the existing call sites. The cost is that an odd-length array would index past the end. Callers always pass pairs, so I accept that. I will also add LoadSystem(name), which wraps the SystemSelect steps. Like the callers' copies, it uses the fixture's own MainForm.

After that I replace every private Select, the local open lambda and the inline blocks in InNewSystem with m_Fx.CreateSystem and m_Fx.LoadSystem, and delete the copies. Restoring ProgramFixture.SystemName in the finally blocks must still happen so later tests see the standard system. The existing tests that create and reload systems are the check. They should behave exactly as before, including the AutoDhcp, Wma and station tests that switch systems and then switch back.